The method that applies GNOME proxy settings for a Linux user reuses one local variable with a meaningless name for every command it builds and runs. It holds the argument string passed to `su`, which runs `gsettings` as the target user, but nothing in the code says so. That makes the method harder to read and review. I want the variable to be named for what it holds. The method must still run the same commands, in the same order, with the same arguments and return values.

Right now the method checks its preconditions, returning false early if one fails. Then it declares a string called `tmp` and assigns it seven times. Each value is a full argument string for `su`: the user name, then `-c`, then a quoted `gsettings set` command. The commands set, in order, the proxy ignore-hosts, the mode, use-same-proxy, the HTTP host and port, and the HTTPS host and port. After each assignment the string goes to `_processExecutor.Execute("su", ..., true, _processExecutorTimeout)`. When all seven have run, the method returns true.

The code works. The problem is only that it is hard to read. `tmp` tells the reader nothing, so anyone reviewing the method has to reread the first assignment to see that the variable is the argument list for `su`, not a setting value or a path. That matters here because the strings mix two layers of quoting, one for `su -c` and one inside `gsettings`. When reviewing quoting, it helps to know exactly which command line a string belongs to. Calling it `suArguments` states this directly at every assignment and call.

I thought about other approaches the code seems to invite. One is a small helper that takes a gsettings key and value and builds the `su` string itself. Another is a separate local for each command. Both would change the structure and the number of string-building spots, and a helper would bring in escaping decisions of its own. That is a bigger change than I need here. I am keeping one reused variable and all seven assignments exactly as they are, and changing only the identifier. The string contents, the order of the calls, the `true` flag, the timeout and the return value all stay the same. The blank lines between the groups stay too.

For edge cases, a rename must not change any literal text. That includes the escaped single quotes around the mode and host values, the `ToLower()` on `UseSameProxy`, and the ignore-hosts line. That line builds its string by concatenation and does not add a closing double quote itself, so its final quoting depends on what `GetIgnoreHostsToLinux` returns. That deserves its own look later, and I am not touching it now. The variable is local, so nothing outside the method refers to it and no other file needs to change. I will still search the method to make sure no reference to `tmp` is left.

Any test should pin down behaviour that is already there. With a mocked process executor, it should check that seven calls go to `su` in the current order, each with the current argument string, the `true` flag and the configured timeout, and that the method returns true. Tests like that should pass both before and after the rename.